Online races start at the wrong moment and score last place wrongly. Every client starts its own race once less than one second of countdown is left, so a non-master can start before the master does. In a full race, the racer who finishes last at rank maxPlayers earns no rank points, though the scoring rule says last place earns 1. Both should follow the intended rules.

Right now the countdown check starts the race as soon as g.curTimeLeft drops below 1.0, on every machine alike. In single player that is fine. Online, the master should lead: a non-master that starts on its own clock can run ahead of the master. My fix is to keep the under-one-second trigger for single player and the master. A non-master only starts on its own once its clock passes below -1, which is two seconds after the master's threshold. That delay probably acts as a fallback in case the master's start never arrives. I'd rather not drop the local trigger on non-masters entirely, because a lost start message would leave them frozen. The test should check that a newly joined non-master unfreezes and that the log contains "NetCar: startRace()".

The rank-point guard uses rankWon < Game.maxPlayers, so a rank equal to maxPlayers gets nothing. Points are totalRacers − rankWon + 1, so with 6 racers sixth place should earn 1. The bound should be inclusive, and rank 0 should still earn nothing. Phases at kPhaseKillAll and above stay excluded. Separately, bots have to cope with no client being set.